When a type has overloaded methods that return a delegate type, resolving a call to one of them returns every overload, whatever the arguments. For example, calling `Make` with a string should resolve only to the string overload. Navigation and type resolution need that precision.

In the member-filtering loop, any member whose resolved type is an `IDelegateElement` goes straight into `delegateMethods` and skips the argument check. The reason is that calling such a member goes through the delegate, so its own parameters don't apply. That holds for fields and properties, but a method's `Type` is its return type. So every overload that returns a delegate gets kept without any argument matching. I'll add the condition `!(member is IMethodElement)` so that methods fall through to the normal filtering. Delegate-typed fields and properties keep the current path, which the existing `invoke` assertions rely on.

For the test, I'll add two `Make` overloads to `_Circle`, both returning `ScaledHandler`, one taking `int` and one taking `string`. Then I'll assert that `FindDeclarationForExpression` on a call with a string literal yields exactly the string overload.